In the configuration-item search results list, rows show the friendly name, asset tag and barcode but no status icon; the icon spot stays empty without any error. Each row should show the icon for its item's status so users can see status at a glance.

The cell binds its `CachedImage` source to the path "StatusImage". On the business object, `StatusImage` looks like a method that takes a status and two colours, not a property. So the binding probably resolves nothing and the image stays blank, the silent failure the comment already warns about. Renaming the method would break its other callers, and a converter would push theme-colour lookup into the cell. So I'll add a read-only property on the item that calls `StatusImage(Status, Secondary, Primary)` with colours taken from `Application.Current.Resources`, and point the binding and the comment at it.

The new property must not become a table column, a JSON field or a search criterion. It gets `[Ignore]`, `[JsonIgnore]` and `[SkipProperty]`, because search probably builds its criteria from public properties. The property reads the "Secondary" and "Primary" resources each time it is accessed, so those keys must exist whenever a row renders. A test should open the search popup and check that every templated row's `CachedImage` has a non-null Source.